In the JSON parser, the dictionary that maps bare words such as "true" and "on" to their values has a nonsensical name, andThenSoMust. Please give it a name that says what it holds, so the literal-parsing code reads clearly and behaves exactly as it does now.

The parser lower-cases the bare word between cur and pos. It looks that word up in a local dictionary of known constants such as "true" and "on". If the word is found, it advances cur to pos and takes the mapped value, and a null value sets curtype to JSONType.Null. The dictionary is called andThenSoMust. It is unclear what that name is meant to say, and it tells a reader nothing about the contents. I'll rename it to literals, because every entry is a JSON-style literal keyword.

This is a pure rename of a local variable. It is used in three places: the declaration, the ContainsKey check and the indexer read. All three change together and nothing outside the method is affected. Several other files get similar renames (divident to divisor, c to calendar, now to startOfToday), so this fits that cleanup. Behaviour must stay the same. Matching is still case-insensitive through ToLower. An unknown word, or a word that only starts like a constant, still throws ArgumentException. Existing parser tests covering these literals should pass unchanged.